The combat test harness always starts a battle in semi-auto mode. That means a test cannot check how things behave in manual mode, for example a Tamer card test where the player has to click Attack on their own. Tests need to be able to choose the battle mode when they set up the field. Existing tests should keep the semi-auto default.

Right now the Field constructor hard-codes BattleSettings.Mode = AutoMode.SemiAuto before it boots Belvavio_SecretForest. So every combat test runs semi-auto, and no test can see a battle where the Tamer does not attack until the player clicks. The looks test for the Tamer card wants exactly that: it waits for the Tamer's HP to drop, then clicks Attack, then checks level, HP and gold.

I'll add an optional AutoMode parameter, placed last after dress and defaulting to SemiAuto, and assign it to BattleSettings.Mode. Putting it last with that default keeps every existing call site compiling and behaving the same. I thought about having each test set BattleSettings.Mode itself, but the constructor overwrites that, so the choice has to be made in the constructor. BattleSettings is static, so the mode may carry over between tests. Setting it on every construction keeps each test deterministic. A manual-mode test should show that the wild lands hits and no gold arrives before the click.